When a target is broken, the score it reports to the game controller goes out as a floating-point value instead of a whole number. The score handler probably expects an integer, so hits may not register or may be counted wrongly. Each hit should report a whole-number score.

When a target breaks, TargetAction builds the score from its z position and tempLugging. It passes that value through Mathf.Floor and sends it to the game controller with SendMessage("TargetHit", ...). Mathf.Floor returns a float, and the conditional mixes it with the literal 0, so the whole argument is a float in both branches. SendMessage finds its receiver by reflection. If TargetHit takes an int, which I think is likely, the call probably fails to bind or makes the controller convert the value itself. The controller code still needs a look to confirm.

The smallest fix is to use Mathf.FloorToInt. It rounds the same way, toward negative infinity, so a negative result from tempLugging above 0.25 still floors the same. It also makes both branches int, so the 0 sent when itsPhase is not 1 becomes an int as well. Casting with (int) would truncate negatives toward zero and change results, so I am not using it. A test should break a target in phase 1 and check that TargetHit receives an int equal to the floored product. It should also check that other phases deliver an integer 0.